The WCF proxy clients for the Egbil search services are incomplete. Several IWyszukiwanie and IWyszukiwanieDzialek operations have no forwarding method, so callers in the proxy layer cannot reach them. Every operation in those contracts should be callable through the proxy, and the code that uses them should carry no unused imports.

This file's only stake is its import list. It pulls in the Osrodek ServiceContracts namespace, but probably nothing here still refers to a type from it. That is likely because the remaining calls now go through the Egbil-side proxy clients, which are being filled out in their own partial classes. I'll remove the using so the file states its real dependencies. The other Osrodek namespaces, DaneDataGridow and ObiektyBazyDanych, stay, because their data types are probably still used. I still need to check that no type in this file resolves only through the removed namespace, or the build breaks.

The rest of the work sits in other files. The missing operations go into new partial halves of WyszukiwanieDzialekClient and BrabedexAdminEgbilWyszukiwanieClient, each forwarding unchanged to Channel. BrabedexAdminEgbilWyszukiwanie gets matching wrappers that share one helper, which creates a client per call, logs and rethrows errors, and closes the client in finally. I use partial classes so the existing halves stay untouched. A test should confirm that each wrapper forwards its arguments unchanged and closes the client even when the call throws.